The harness build of the Dbix choose-path screen comes up laid out wrong, so scripted runs of it tell us little. The screen and its scroll viewport do not fill the canvas. The path cards do not slide in with the scroll content. The trash cans that a card's checkmark is dragged down into sit at the default centre, not where a drag can reach them. The cards also have no proper rect to size themselves by. The screen should lay out like the app does, so that scrolling, the card slide-in and drag-to-delete can be exercised and read back.

Right now the choose-path setup points the ScrollRect at "contentParentRect" and uses the ScrollRect's own transform as the viewport. Neither the screen root nor that viewport is stretched, so both keep whatever size they were made with. The content's anchors are being moved to the left-middle elsewhere, so the viewport has to actually span the screen for that to mean anything. Calling Steps.Stretch on the choose-path transform and on the viewport is the least I can do here.

The slide-in is the bigger issue. The ScrollViewController is wired to a "scrollViewContentsAnimator" that lives on its own object. The cards are instantiated under the content, though, so the animator is fading and moving something the cards are not children of. Re-parenting the cards would fight the screen's own code. Instead I destroy the existing animator's GameObject and add a fresh ScrollViewContentsAnimator on the content object. I give it a new CanvasGroup as "cg_Content" and the existing canvas as "parentCanvas", then set that as the controller's animator. DestroyImmediate has to come before the set, or it would destroy the content the new animator lives on.

For the trash cans I want one small helper that anchors an item to the bottom-centre of its parent and offsets it by a multiple of its own height. Each card prefab (path, modular and NPS) gets its "trashcan" one height below the card, because the checkmark is dragged down out of it. The delete-progress "trashcanController" goes one height above the bottom of the screen. Using sizeDelta.y keeps this tied to whatever size the trash can prefab has. The catch is that a zero-height trash can would land exactly on the edge. I'd rather see that than hide it behind a fixed pixel offset.

The Element<T> factory currently lets Wiring create the object by name. That leaves the card without an explicit RectTransform and with its "rectTransform" field unset, and the card probably sizes itself to its picture through that field. I'll create the GameObject with a RectTransform myself and wire "rectTransform" to it. Narrowing the constraint from Component to BaseElement states that only card types that carry this field are built here. That needs a check that PathElement and the other card types all derive from BaseElement.

A test should build the screen and assert several things. The root and viewport should stretch to the full parent. The content should own a ScrollViewContentsAnimator with a CanvasGroup, and the controller should reference it, with no leftover animator object. Each card's trash can should sit at a negative y equal to its height, and the delete-progress one at a positive y equal to its height. The card prefabs should come out inactive with "rectTransform" set to their own transform.